The FlatBuffers table accessors in the networking messages cast their default values to the type they already have, for example "(bool)false" and "(int)0". These casts are redundant, clutter the code and draw analyzer warnings. Remove them while leaving every value read exactly as it is.

The getters in this message table, such as ForceSaveGame, follow the usual FlatBuffers pattern. They look up the vtable offset, read the field if the offset is nonzero, and otherwise return a literal default. For the bool field that default is written as "(bool)false". The cast does nothing, because the literal is already a bool and the ternary's type is already bool. The same redundant cast to int or bool appears on int and bool getters across the other message files, including cheat messages, props request, save game, desync and command frame. I'll drop the cast on each so the pattern is the same everywhere.

I'm leaving the "(long)0" default on ClientTimeUtcSecs alone in this file, along with the "(ushort)0" elsewhere. Those casts change the literal's type, so they are a separate question and go beyond this cleanup. Nothing in the behaviour changes, because absent fields still read as false or 0. A round trip that leaves out ForceSaveGame should still read false. That is the one thing worth pinning down.